The calculator has three visible problems. The memory toggle saves the user's choice, but the memory row never appears or disappears, and after a restart the saved choice is ignored. Typing a decimal point right after an operator, as in 12 + .5, does not start a fresh "0." operand, so the sum is wrong. The page's intro also needs to load each time the page appears, without holding up the version check.

Right now `ShowMemory` only writes `AppPreferences.ShowMemory` and never touches `MemoryGrid`, so tapping the memory button changes nothing on screen. The constructor never reads the preference back, so the saved state has no effect after a restart. I'll have `ShowMemory` set `MemoryGrid.IsVisible` too, and call it from the constructor with the stored value. That call also writes the same value back to the preference, which does no harm. In `OnAppearing` I'll start `LoadIntroAsync` without awaiting it, so `CheckIfNewerVersion` still runs right away. I still need to check how that method handles its own errors.

In the decimal handler, the operator check comes last and has no return. After "12 +", the text has no separator and the state is not equal, so the first branch probably handles the key before the operator check is reached. The fix is to move the operator check to the top, right after the 15-character guard, and return from it. Keeping the guard first leaves that limit unchanged. Tests should pin down that 1, 2, +, decimal, 5, = gives 12.5. They should also check that the memory grid is hidden on a fresh install, visible after a restart once it has been turned on, and hidden again when it is toggled off.